The spectrum-analysis code is full of casts that do nothing: conversions to a type the value already has, or widenings that the other operand already forces. They raise redundant-cast warnings and make the arithmetic harder to read, because it is unclear which conversions actually matter. I want these casts gone from the chunk/FFT sizing, bin-width, window-bin and bandwidth-edge code, and from the related bucket, windowing and array-release code. Every computed value must stay exactly the same: buffer sizes, chunk counts, bin widths, bucket indices and bandwidth estimates.

The sizing and estimate code casts values that mostly don't need it. `(int) Util.PowOfTwoAtLeast(limit)*2` casts only the call result, not the product, so it does nothing if the function already returns int. That looks likely, because its result goes straight into `_spec.fftLength`. The `Math.Ceiling` argument casts both operands to double, and `binsPerWinBin` does the same, but one cast is enough to make the division floating-point. In the half-power edge search, `(double)edge - 1.0` already promotes through the 1.0 literal. I keep `upperEdge = (double)edge` because there the cast sets the type of the `var`.

Some removals only hold if the types are what I expect, so I have to check each one before I drop the cast. `_spec.binWidth = (double)_spec.sampleRate / _spec.fftLength` stays the same only if `sampleRate` is already a double. If it is an integer, dropping the cast turns this into integer division and every downstream span goes wrong. Likewise, dropping `(float)` on `_estimateBuffer[...]` is neutral only if that buffer holds floats. If it holds doubles, `lowerLev`, `upperLev` and `frac` widen to double, which changes precision slightly.

The other files follow the same pattern. `startBucket` drops its outer `(int)`, which is fine only while `nbuckets`, `chunkNum` and `fftPerSpan` are all integers, and the truncating division must stay the same. `pnet` keeps its `_chunkM` double on the left, so evaluation left to right stays floating-point throughout. The `Release` helpers call `Dispose` directly, which probably relies on `SingleArray` and `DoubleArray` being, or deriving from, the `NativeArray` types. The constructor calls to the base class rely on the same thing. The uint shifts and offsets are already uint.

A test should pin the numeric outputs for a few fixed configurations: `fftLength` (900 samples giving 1024 points per the comment), `binWidth`, `ctotal` for the 1,000,000 / 2,300,000 example, `binsPerWinBin`, the bandwidth from the edge interpolation, and `startBucket` for several chunk numbers. All of these must match bit for bit before and after the cleanup, and the build should show no new warnings.